In the demo scene, the second monster spawn point sits at (0, 1, 4). That is the same spot as a waypoint at (-1, 1, 4) in depth, and it is far from the first spawn. Move that spawn point closer, to (0, 1, 2), and keep the game test's expected spawn positions in step with the scene.

The scene setup in Game adds a MonsterSpawn with maxNum 2 and summonTime 4f. Its spawnList holds two points: "Spawn on the line of fire" at (0, 1, 0) and "Spawn" at (0, 1, 4). The GameTests case runs the game for "20" and expects two monsters. It then asserts that each monster's At(m) is one of "(0.00, 1.00, 0.00)" or "(0.00, 1.00, 4.00)". I want the second spawn at z = 2, so the test's list of allowed positions has to change with it. Otherwise the assertion fails whenever a monster spawns at the moved point.

I keep the check as a set-membership test rather than fixing which monster lands where, because spawn order probably isn't guaranteed. The rest of the test doesn't depend on the spawn z. It still compares positions before and after "60" to confirm the monsters move along their waypoints. The test should pin down that both spawn positions come straight from spawnList. Other files change too, and any other tests or scenes that assume the old coordinate still need a look.